The graph view model no longer builds against the shared item-state model. The state, attribute-handling and error-state names, and the way an item registers its error callback, have changed underneath it. The graph must follow the same lifecycle as the chart and the other complex items. Loaded data should mean the graph is ready to subscribe. A finished subscription, or an offline view, should mean the graph is ready. The read-only decision and error-callback registration should behave as before. Otherwise graphs stall or report states that nothing else recognises.

Today the graph view model works as follows. When it builds a point's item view model, it decides read-only from the `ReadWriteEnabled` bit of `Handling` and calls `SetErrorNotificationCallback` directly on the item. `InitializeDataAsync` always ends by setting `State` to `Initialized`. Subscription starts only from `Initialized` when the view is not offline. An offline view is set straight to `Subscribed`, and a finished subscription also writes `Subscribed` after the await, outside the lock. The sibling view models now use `ItemState.ReadyForSubscription` and `ItemState.Ready`, `ErrorState.NoError`, and `AttributeHandlingEnum.ReadWrite`. `ItemViewModel` now implements `IItemErrorCallback`, so this file has to move to the same names or it stops compiling and drifts out of step with the chart.

The fix is a name-for-name mapping. `Initialized` becomes `ReadyForSubscription` in both the write at the end of initialisation and the guard in subscribe. `Subscribed` becomes `Ready` on both the offline path and after the awaited subscription. `ReadWriteEnabled` becomes `ReadWrite`. The error-callback registration now goes through a cast to `IItemErrorCallback`, probably because the method is now an explicit interface member. That cast throws if an item does not implement the interface, unlike the safe `as` cast that follows it. I should check that every item created here derives from `ItemViewModel`. The guard and the write must change together. If only one changed, a graph would initialise into a state the subscribe check never accepts. The nearby comments still say Initialized and Subscribed, and they are worth updating.

Tests should pin down four things. A graph is in `ReadyForSubscription` after `InitializeDataAsync`, even when the axis fails to load. A non-offline graph subscribes only from that state and ends in `Ready`. An offline view goes straight to `Ready` without subscribing. Finally, `IsReadOnly` follows the `ReadWrite` bit, and the graph registers as the item's error callback.